On a logarithmic Y axis, the WPF high-low XY series still converts its high and low values to pixels through an axis member with an unclear name. The other WPF views now use the axis's named log-clamp transform for the same conversion, and this series should use it too. That keeps the log mapping in one shared form across the views. The series also needs somewhere to keep paged draw data for its lines, plus two single cached draw-data slots, so that paging and scroll rendering can reuse geometry instead of rebuilding it every frame.

Right now the log branch works out yHighCoord and yLowCoord as follows. It takes m_axisY.rbqde of the value, subtracts m_dLogMinimum, multiplies by yRange and divides by the span m_dLogMaximum minus m_dLogMinimum. When yReversed is set, the result is added to top. Otherwise it is subtracted from top + height - 1f. The ViewXY mapping code now does the same sum through LogClamp together with m_dLogMinimum and m_dLogMaximum. This series should call the same named transform so the two stay alike and cannot drift apart.

I am only changing which method is called, on both the high and the low value, in both the reversed and the normal branch. The constants, the offsets and the order of the sums stay as they are, so the pixel output should not change. ViewXY also has ValueToCoordPx, which I could use instead. I am not using it here, because this loop works with its own top, height and yRange, and swapping in another helper could move results by a pixel.

I also need new fields on the series. There are two lists of PagedDrawData, and I create both empty when I declare them, so code that loops over them never finds a null. There are two single DrawData fields as well. These start as null and get filled when something is drawn. The names rbnug, rbnuk, rbnum and rbnui are unclear. Going by the WinForms side, which keeps page low and high line objects, they are probably per-page line caches for the low and high edges. I still need to check the code that fills and reads them. When they are cleared, the single DrawData fields should be released with DrawData.DisposeAndNull, so no geometry is left behind.

One edge case stays as it is: if m_dLogMaximum equals m_dLogMinimum, the division has a zero span, and this change does not touch that. A test should check, for a log Y axis, both the reversed and the normal case, that the high and low pixel values come out the same as the ViewXY point mapping gives for the same values. It should also check that a new series starts with both paged lists empty and not null.